The axis-drawing component builds a fresh vertex declaration for VertexPositionColor on every frame inside Draw. This wastes GPU-side resources and produces steady allocation churn for something that never changes. It should be created once and reused on every draw.

Right now Draw fills the vpcs array, begins lineEffect.Effect with SaveStateMode.SaveState, and then assigns GraphicsDevice.VertexDeclaration a brand-new VertexDeclaration made from VertexPositionColor.VertexElements. It does this every frame. The layout is fixed, so every one of those objects is identical. None of them is disposed explicitly, so they probably pile up until finalization. The fix is to build the declaration once and keep it in an instance field. LoadContent already runs with a valid GraphicsDevice, after base.LoadContent(), so I create it there, and Draw only hands the stored field to the device. I avoid putting it in the constructor because the device may not be ready at that point.

I'll make it an instance field rather than static like lineEffect, since a VertexDeclaration belongs to one device. I'll also update the comment in Draw so it describes the declaration made once in LoadContent. The DepthBufferEnable handling stays as it is. Still to check: whether to dispose the field in UnloadContent, and whether a device reset needs it rebuilt. A test should confirm that repeated Draw calls reuse the same declaration instance and that the axes still render.